The shop test only reads the coin tab's titles without ever switching to it. So it never checks that a player can actually tap from the ticket tab to the coin tab. Tapping the coin tab should switch to it and leave it on. The tab buttons in the test prefab need to respond to taps the way real ones do.

The test opens the shop and asserts that Tab_Ticket starts active. It then reads the Coin and Other lists straight away. That shows the lists are filled, but it never shows that a player can change tabs. In the test prefab, the three tabs are bare UIToggles added under the ShopView object. They have no collider for a tap to hit and no shared group, so a tap on Tab_Coin probably reaches nothing. Even if it landed, the tabs would not act as exclusive siblings.

I'm rebuilding each tab through Button so it gets the collider a tap needs. I put the UIToggle on that button and give all three the same group, 1, so they behave as a radio set. A small local Tab helper keeps the three identical. In the test I tap Tab_Coin, assert its value is true, and then check that Coin still lists 9 titles. I could also check that Tab_Ticket goes off, but I'll keep the new assertions to the tab that was tapped.